UpdateAll saves the neutral resources under the namespace ID taken from the global settings, not under the namespace this manager was built for. Any manager for a different namespace writes its resources to the wrong place. Saves should go to the manager's own namespace.

UpdateAll takes the neutral-culture dataset from _resourcesCultures and passes it to _globalizationStore.UpdateResources. For the namespace it passes Convert.ToInt32(GlobalizationSettings.ManagerNamespaceID), a value from global settings. The manager already keeps its own namespace in _namespaceID, so any instance built for another namespace sends its changes to the configured default one. The fix is to pass _namespaceID. That also makes writes consistent with the other paths that use the manager's namespace, which I should confirm. I keep the existing precondition: ResourcesNeutral must have been read first, or null reaches the store.

On the store side, the companion work handles related save problems. It returns early when GetChanges gives null. It reads deleted rows through their original version and skips culture writes after a delete. A test should build a manager for a namespace other than the settings default, modify the neutral resources, call UpdateAll, and check that the store receives that namespace ID.